The string lookup helper is called through a method named `bok`, a name that tells readers nothing and makes every call site, such as the YAML parsing helpers and command handling, hard to follow. Callers should use a clear, descriptive name, with unchanged behaviour.

In these YAML helpers every literal goes through `StringLookup.bok(id)` with a numeric key. That covers the sentinel compared against in the boolean-style check, the prefix for the exception message that wraps parse failures with the key, and the quote-like token stripped when it starts or ends a value. The problem is not behaviour but readability: `bok` says nothing about what it does. I want to rename it to `Get`, which reads naturally as "look up string by id". I will not add a wrapper or an alias, because keeping two names would just spread the confusion.

The numeric ids have to stay exactly as they are, since only the method name changes. The rename touches many files, including the command action dispatcher, so I need to update every caller in the same change, and the build failing on any missed `bok` call will catch them. No new test is needed. The existing parsing and command tests should still pass, and that confirms the lookups return the same strings.